Rows in the op menu keep their button data (label, XML, operation and owning row) as a value type nested in the operation class. Row code outside that class cannot cleanly check for this data or read which operation a row stands for. The data should be usable from the row itself.

Today OpMenuBut_Stuff is a struct declared inside the "My Op Statics & funcs" region and stored boxed in each row's myObject. Reading it back needs an unboxing cast that throws when myObject holds something else, and the type cannot be used with `as` or compared to null. Every read also yields a copy, so a change to one copy never reaches the stored data. The row class now looks up its operation through `myObject as OpMenuBut_Stuff` and falls back to default(MyOp.eOp) when that is null. That only compiles if OpMenuBut_Stuff is a reference type reachable from MyRowStk.

I am deleting the nested struct rather than keeping it beside the new definition. Code inside this class would still bind to the nested name and quietly box the old struct, so the row's `as` check would miss it. The places that build it with the four-argument constructor need a look against the new type's members. Shared references also mean mutations now stick, which may change behaviour anywhere a copy was edited before. A test should pin down two cases: a row whose myObject is this button data reports its operation, and a row holding any other object, or null, reports the default without throwing.